Several lookup helpers put a query result into a local variable and then return that variable on the next line, which adds noise without adding clarity. Clean these up across the codebase so each helper returns its expression directly. Behaviour must not change.

In this scripting file, the lambda that finds the ScriptHandler assembly assigns the result to a local named compilation and then returns it. The lookup takes the first loaded assembly whose full name contains Global.LoadedConfigId and throws "ScriptHandler assembly was not loaded" when none matches. GetAssemblyDirectory does the same kind of thing, assigning Path.GetDirectoryName to assemblyDirectory and returning it. The same pattern appears in the routing GetItem, the field formatter and validation rule lookups by name, and the validation result lookup. Returning the expression directly is the smallest cleanup. I am not going to touch the lookups themselves, so that nothing changes in behaviour.

The throw expression and the null-coalescing must stay together in one return, along with the comment above the lookup and the cancellation token passed to the task. A null directory result is still passed through unchanged. Existing tests should keep passing. No new test is needed beyond confirming that the exception message and the null returns are unchanged.